Several phone-game screens built by the host are dead ends. In MiniGame, the gem purchase popup is an empty object, and the Replenish and Skip popups have no way to close. In MiniGameResult, the x2 ad buttons and the Event button do nothing. ImageAlbum and VoiceAlbum have no scene changer, so they cannot navigate and get no footer. ScenarioAlbum has no Back button. I want every one of these screens to be fully usable by clicking, with a way out of each popup and screen, so a manual pass through the game never strands the player.

In MiniGame, the scene builder creates POPUP_PurchaseGems as a bare inactive object. MiniGameManager can open it, but there is nothing inside it. POPUP_Replenish offers "Use a gem", and POPUP_Skip offers count tabs and a decide button, but neither popup can be dismissed once open. I will build the gem popup with the same GemStore helper that the Menu scene now uses for its PurchaseGemsPOP, so both screens get the same store. I will also give Replenish and Skip each a CloseButton that calls SetActive(false) on its own popup. SetActive is enough here because nothing about the mini game's state needs resetting when a popup closes.

In MiniGameResult, Change(canvas) is currently called inline, inside the Add<MiniGameResult> field list. I want that ChangeSceneAsync for a second purpose, the Event button, so I will hoist it into a local variable and reuse it. Calling Change a second time would put two ChangeSceneAsync components on the canvas. The new Footer pass takes the first one it finds, so a duplicate would at best be confusing. Both AdRewardButtons get ShowAds on the result. ShowAds probably goes through the showRewordedVideoScript field, which is never assigned today, so I will hang a ShowRewardedVideoScript on its own ShowRewardedVideo object and pass it in. Otherwise ShowAds would probably fail on a null reference instead of granting the reward. event_GoEventButton will load EventMain through the shared changer. That matches what the event clear screen's Next button already does.

ImageAlbum and VoiceAlbum create no ChangeSceneAsync at all. That matters more now that Build runs Footer after every builder whenever HeaderHooterCommonScript.CheckHeaderFooter asks for a footer for the scene. Footer looks for a ChangeSceneAsync in the scene's root objects and quietly returns when there is none. So without a changer these two albums would get no footer even when the game's own rule wants one, and the player would be stuck. A bare Change(canvas) is enough, since Footer finds it by searching and nothing in these builders needs the reference.

ScenarioAlbum already has a changer passed to ScenarioAlbunManager, but the screen itself has no way back. I will add a BackButton that calls LoadReturnSceneAsync, the same way the reworked EventFAQ scene does. Menu now links straight to the albums, MiniGame and StressCheckTop, so "return" is the natural meaning of Back here. Whether a return scene is always recorded before these screens open still needs a look in ChangeSceneAsync. If it is not, the Back button may behave oddly when the album is reached from a path that never sets a return scene.

I considered another approach: putting the close buttons and the ad wiring inside the game scripts themselves. The host's pattern, though, is to build the objects and wire persistent listeners in the builder, just as it does for every other scene here. Keeping that pattern means the game scripts stay untouched.

A test should build each of these scenes and check the following. The Replenish and Skip CloseButtons each carry a persistent SetActive listener. MiniGameResult has a non-null showRewordedVideoScript, and both ad buttons carry ShowAds. There is exactly one ChangeSceneAsync in MiniGameResult, and its Event button targets EventMain. ImageAlbum and VoiceAlbum each contain a ChangeSceneAsync, and each gets a Footer exactly when CheckHeaderFooter says it should. ScenarioAlbum's BackButton calls LoadReturnSceneAsync.